When a cable has no outside section, the voltage drop check uses a total length that counts the inside-after-contactor section only once, even though that section is doubled elsewhere in this case. The total length should count it twice, so the voltage drop is not underestimated.

In VoltageDropCalculationStepIec, when the section lookup returns null (probably the outside section), the code builds a CableSectionSpecificArgsIec from the InsideAfterContactor section and doubles its CableLength. The length passed to VoltageDropArgsIec is computed separately as a sum over all SectionsSpecificArgs. That sum still has the undoubled inner length. So the doubling affects only the section-specific values and never reaches the length used in the voltage drop. The comment there even says so, which treats the mismatch as intended.

I want the total to agree with the doubling. When GetSection(Section.Outside) is null, I add the InsideAfterContactor length to the sum once more. I use the original args rather than the doubled copy, so the total counts the inner length exactly twice. The null-forgiving access assumes the inner section always exists when outside is missing, which I still need to confirm. The comment also needs rewording. A test should check that a case with only an inner section passes twice its length, and that the 5 m plus 40 m case still gives 45 m.